The settings page that talks to the bridge over Bluetooth is hard to read and risky to edit. Every place that sends a command or reads a reply builds the service and characteristic UUIDs from bare hex numbers, so nothing says which is the command input and which is the output. Several handlers also carry throwaway names or unused leftover variables. I want this cleaned up so each UUID clearly says what it is and the locals read naturally. The bridge must behave exactly as before: same commands, same reads, same date/time and brightness handling.

Right now this page builds its Bluetooth addresses inline with BLEConstants.GetCustomUUID(0x0000) for the service, 0x1001 for the characteristic we write commands to, and 0x1002 for the one we read replies from. The first two numbers appear in the date/time send handler and in the key-brightness slider handler, and all three appear in the read-back of the bridge's date and time and in the helper near the bottom that sends a read command and returns the bytes. Another page spells the same values as 0u and 4097u, which is the same number in decimal. Nobody can tell at a glance that 0x1001 is the input and 0x1002 the output, and a typo in one spot would fail quietly.

I plan to give these values names on BLEConstants: SERVICE_SELDEREN_COM, CHARACTERISTICS_SELDEREN_INPUT and CHARACTERISTICS_SELDEREN_OUTPUT. Every call site on this page then goes through GetCustomUUID with a name and no raw number. I prefer this to a small helper that returns ready-made UUIDs. GetCustomUUID stays the single way to build an address, call sites change very little, and the other pages can use the same names. I still need to confirm the three constants hold exactly 0x0000, 0x1001 and 0x1002, and that their type fits what GetCustomUUID accepts, probably an unsigned integer given the 0u literals elsewhere. If any value drifts, the bridge stops answering.

While in these handlers I also tidy the locals. Each send block assigns the command task to cwTask, awaits Task.WhenAny against Task.Delay(TASK_TIMEOUT) into delayTask1, then copies cwTask into cawTask, which nothing reads. I drop cawTask and rename delayTask1 to delayTask. The wait itself stays the same: the code still races the send against the timeout and does not look at which task finished. In the read-back I await ReadValues directly into a variable called response instead of going through cwTask2 and b. The parsed parts become date and time instead of d and t. The sync tap handler passes DateTime.Now straight to sendDate. The brightness slider drops its temporary num and rounds inline.

Some details must survive the renames. The read-back still needs response.Length >= 8 before indexing. The date is still built from response[2] + 2000, response[3] and response[4], and the time from response[5], response[6] and response[7]. _updatingDateTime is still set before the send, and the 100 ms pause before reading stays. On the slider, the value still snaps to Math.Round(e.NewValue / 25) * 25, and the command still goes out only when e.NewValue % 25 == 0, nothing else is updating, and the brightness is known. The command bytes are 0x10, 0x01 and the value.

The sibling pages need the same treatment so the raw numbers disappear everywhere. One page's SendReadCommand call switches from the 0u/4097u literals to the names. The other pages' renames are cosmetic and belong to the same cleanup.

For tests, the most useful check is that GetCustomUUID gives the same UUIDs from the new names as from 0x0000, 0x1001 and 0x1002. A second check should feed the date/time parser an eight-byte reply and confirm the year, month, day, hours, minutes and seconds land in the right fields, and that a shorter reply leaves the inputs alone. A third should show the slider still snaps to multiples of 25 and sends its command only on those steps.